When a site snapshot is taken and later applied back, for example on undo, only the positions and groups come back. The stage settings (stage size, square size, stage/sky/terrain file names and UV tiling) stay at their newer values. Undo should fully restore a site, including its stage settings.

Today the snapshot class copies the site's positions and groups into managed lists. Then ApplyToSite rebuilds them in the snapshot's order. Nothing else on the Site is captured, so any change to stageSize, squareSize, the three filename strings or tileUV survives an undo. The cause is plain omission. These fields sit on the same Site struct and belong to the same undoable state. I'll capture them right after the groups loop. The strings get converted to .NET with General.PGString_To_NETString, and the tiling is stored as two floats. On apply, the numbers are written straight back, tiling goes in via tileUV.Set, and the strings go through the existing AssignText helper. That avoids hand-rolling string assignment and probably keeps memory ownership consistent with how member names are handled.

An empty filename should round-trip as empty, not null. I need to check that the conversion and AssignText treat that consistently. The doc comment on ApplyToSite should mention the stage settings. A test should change each setting after a snapshot, undo, and assert that every value is back.